The vertex-lighting compatibility check reads the wrong prop flags from v10 static prop entries of 72 bytes. It takes a single byte at offset 31, which is really a padding byte after the solid type. The real flags are a 32-bit value at offset 64, so props flagged in the map never have their flags seen. Read the actual flags so flag-dependent lighting decisions are correct.

Today, when `lver==10` and the entry size is 72, `knownFlags` is true and each prop's flags come from `start+k*size+31` through `ReadByte`. After origin, angles, model, first leaf, leaf count and the solid byte, offset 31 is the filler byte before `skin`. The flags sit further on, after fadeScale and another int, as a uint at offset 64. So `propFlags` is almost always zero, or it is garbage. I will seek to offset 64 and use `ReadUInt32`. `Prop.Flags` is already a uint, so nothing downstream needs a wider type. I keep the narrow gate on v10/72 rather than guessing offsets for other sizes. Those versions go on being read without flags, and the comment should say that the field is a uint at 64.

The test helper `Bsp.Prop` also has to change. It writes flags as a byte right after `solid`, so the existing tests agree with the bug. It should write a padding byte there and put a uint `flags` in the slot after fadeScale and the zero int, where the `-1` currently goes. Tests should check that a flag value written at 64 comes back exactly, including bits above the low byte. They should also check that a nonzero byte at 31 does not leak into `Flags`.